When an order fills in several parts, each deal notice carries the order's cumulative filled volume and amount so far. The hold update adds these full totals every time, so positions and cost are overstated. Each notice should add only what is new since that order's previous notice.

In the deal-notice handler, after setting shouldNotify, the code fetches the hold with GetHold(stockCode) and, under lock(hold), applies dealAmt and dealAmtMoney according to buySale. Those two values come from the order's running totals, DealTotalVol and DealTotalBalance. A second partial fill on the same OrderNo therefore adds the first fill to the hold again. I want to keep, per order number, the last OrderRaw I applied, and subtract its totals from the new ones so the hold gets only the increment. A static dictionary keyed by OrderNo, next to DealBuffer, is simplest. It needs its own lock because notices can arrive concurrently, and the update must happen before the hold is changed.

The first notice for an order subtracts nothing. Two things still need a look: whether dealAmt is derived exactly from those totals, and whether a repeated or out-of-order notice could produce a zero or negative increment. The dictionary also grows for the whole session and probably should be cleared wherever the other buffers are reset. A test should send two cumulative notices for one order and check that the hold ends at the final total, not their sum.